There is no test for what happens when the backend service cannot be reached. Such a test should log in while the server URL points at a closed port. It should check that the user gets the "服务器未响应" message, that the app stays offline, and that the leaderboard shows no entry instead of crashing or hanging.

The existing MainWindowTests cover the online paths and local record counts. Nothing pins down how login and the leaderboard behave when the service is down. To get a port that surely refuses connections, I bind a TcpListener to loopback on port 0, read back the assigned port and stop the listener. Then I point ServerUrl at it through ConfigHelper.UpdateAppConfig. Using a made-up host instead would risk DNS delays or a firewall that silently drops packets and only times out slowly.

The failure answer comes through a message box. I capture its text with Ui.OnMessageBox and compare it to "服务器未响应". I also check that Confige.IsOnline stays false. After that, switching frmMain to FormTabIndex.LeaderBoard should leave ucLeaderBoardItem1.Info null. If a message box that no handler takes opens somewhere else, the test would otherwise block forever. So the shared AppTest setup starts a watchdog that closes any modal left open past five seconds and records an error.